Players can currently only take part in games. Nobody can follow a running game they have not joined. I want any logged-in user who is not a participant to be able to watch a started game. They should see every player's ticket in seating order, with all players shown as playing. The server should keep track of who is watching, and they should be able to stop. A participant who asks to watch their own game should get a conflict. Separately, a user who already has an active game must not create another one and should get the "already active" error message.

Today the facade can create, join, start and invite. Nothing lets an outsider view a game, and the server has no record of observers. Saving a new game also does not check whether the owner already has an active game, so a user can end up owning two at once. The fix has two parts. First, the create path should refuse a second active game and put the `MsgCreateAktivna` resource text into `GlobalCache.Instance.ErrorMessagegge`. Second, I need a watch route on the server, plus `SpectateGame` and `StopSpectateGame` on `Facade`.

I want `SpectateGame` to return the same shape the player view already uses, `MyTiket` plus `TiketiOdProtivnika`. That lets the existing board rendering show it unchanged. For a spectator there is no "my" ticket, so I fill `MyTiket` with the first seat and the rest go in order behind it. That keeps the owner first. Every ticket's player should report `GameLocalStatuses.Igra`, not some viewer-relative status. The watch route has to reject someone already seated in the game with 409 Conflict, because a player watching their own table would mix up the two views. The store needs a per-game spectator list, `Posmatraci`, that the watch call adds to and the stop call removes from. Stopping must leave the list empty again. Clients that drop without stopping probably also need cleanup, and that still needs a look.

Tests should cover several things. A second `SaveGame` by a user who already has an active game must surface the active-game message. A joined player's watch request must get Conflict. An outsider watching a started two-player game must see both player ids in join order, all with the playing status. They must also appear in `Posmatraci`, and after they stop, that list must be empty.